The finger and drag handlers in GameInput keep the last object found under the finger in a shared field named just `obj`. The name gives no hint of what it holds. Across many handlers that all pick and forward an object to the game manager, this makes the code harder to read and maintain. The field should get a name that says it is the picked object. Behaviour must stay exactly the same: the same picking, the same null checks, and the same calls to GetGM().

Right now GameInput keeps a single `GameObject obj` field, and a comment notes that it is shared by all handlers and holds only the last picked object. FingerGestures_OnFingerDown, FingerGestures_OnFingerUp, OnFingerDragBegin, OnFingerDragMove and OnFingerDragEnd each assign PickObject(fingerPos) to it. If the result is non-null, each forwards it to the matching GetGM() method: OnFingerDowm, OnFingerUp, OnDragBegin, OnDragMove or OnDragEnd. The only problem is the name. `obj` could be anything, so a reader has to trace back to PickObject to learn that it is the hit object.

I'm renaming it to `picked`, which matches both the comment and the PickObject call. I could also turn it into a local in each handler, since every handler overwrites it before reading it. But the field is a class member that is private by C# default, so only code inside GameInput, not a subclass, might read it after a handler runs. Making it a local would change that. A plain rename keeps the field and its lifetime as they are. The same kind of tidy-up is going on elsewhere, where `ii`, `m`, `p` and `a` get descriptive names, so this fits with that.

The comment above the field stays as it is, since it already describes the picked object. I keep every handler's logic, the null check and the argument order unchanged, including the odd `OnFingerDowm` spelling, because that is the game manager's method name. The field has no access modifier, so it is private by C# default and subclasses probably can't see it. I should still check subclasses and the rotation handlers further down for any use of `obj`. A compile is the main check. A quick test that a down, up and drag sequence still reaches the game manager with the same object would confirm nothing changed.